Several fields, parameters and methods across the weighing system have unclear or misspelled names. Examples are the daily totals view field `qv`, the event backing field `o`, progress parameters `a`/`b`, and `DespenseCash`. They should be renamed to descriptive, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In the toggle handler for `tsbDailyTotals`, the daily totals window is reached through a field called `qv`. The handler sets it to manual start position and anchors it to the bottom-right of the main window, 10 pixels in from the right and 34 up from the bottom. It then shows the window when the button is checked and hides it otherwise. The name `qv` says nothing about what the form is. I'm renaming it to `m_DailyTotalsForm`, which follows the `m_` prefix used elsewhere, such as `m_CurrentOrder` and `m_ShowMessage`.

This is a pure rename. The position arithmetic, the checked/unchecked branching and the show/hide calls stay the same. The field declaration and any other uses of `qv` in this class, probably including where it is constructed, need the same rename or the build breaks. The same pass covers `o`, the `a`/`b` progress parameters and `DespenseCash`. A successful build plus a check that the totals view still opens in the same corner is the real verification.